When reading a text file line by line, an exception thrown partway through leaves the file stream and reader open. Because the file is opened with FileShare.Read, any writer is blocked until the handle is eventually released. The file must be closed on every path, success or failure, and the output format must stay the same.

Right now the method opens a FileStream with FileShare.Read, wraps it in a StreamReader, and appends each line from ReadLine to mySB, each followed by "\r\n". It then calls r.Close() and f.Close() by hand. If ReadLine or Append throws, control jumps to the catch(Exception ex) block and those Close calls are skipped. The handle stays open until finalization, so other processes trying to write the file are refused in the meantime. A try/finally with null checks would fix this, but nested using blocks give the same guarantee more simply and dispose the reader before the stream.

I'll put the read loop inside the using blocks. The explicit Close calls can stay there. They are harmless, since disposing an already-closed reader or stream does nothing. The line-ending behavior must not change: "a" and "b" still give "a\r\nb\r\n". The existing catch still handles errors. A test should make reading throw partway through, then check that the file can be opened for writing afterward. It should also confirm the output is unchanged on a normal read.